After a full product download, barcodes the store no longer carries stay in the local product-code table, so the till can still find items that were removed at head office. A full file should replace the whole table, leaving only what the download contains.

The download type for a full CSV file, Csv, is its own member of DownLoadType, separate from All. Probably only the All path clears the target table before writing, so a Csv download just upserts rows and never drops old ones. I plan to make Csv an alias of All instead of adding Csv to every place that decides whether to clear. That way one value means "full file, empty the table first", and no branch can miss it. I'll also document that meaning on All and pin IncrCsv to Incr + 1 so the incremental types keep their order.

Aliasing has costs I still need to check. Any switch with separate cases for All and Csv will no longer compile, because the two values are now equal. IncrCsv and IncrDataCsv each drop by one, so any stored or transmitted integer values need a look. In the existing download test, I'll seed a stale row (id 9999) into pos_product_code before the download runs. The test then checks that the row is gone and that the expected product, 可乐330ml, still loads with its price and category.